The Sound toggle in the options screen seems to work, but the mute does not stick. The menu music still plays at full volume after a restart. The volumes are saved under keys that nothing reads, while the code that plays sound reads different, unprefixed keys. The saved volume should be the one that playback uses.

Right now PlayerPrefsWrapper's SoundVolume and MusicVolume properties go through its own GetFloat and SetFloat. Those helpers put the "sponge." prefix on every key, so the Sound toggle writes sponge.SoundVolume and sponge.MusicVolume. The code that plays audio probably reads the plain SoundVolume and MusicVolume keys through PlayerPrefs directly, which means the toggle's value never reaches it. I could instead change every reader to use the prefixed keys. But those readers are spread around the code and other tests may depend on the plain keys, so it is smaller to make just these two properties call PlayerPrefs.GetFloat and SetFloat unprefixed, still defaulting to 1 when unset. I'll update the class summary so it no longer says every key gets the prefix, and I'll check for any other read of the prefixed volume names.

The menu test then needs to check the unprefixed keys. After clicking Sound once, both keys should be 0, with -1 as the fallback so an unset key fails the check. After the second click both should be 1. To pin down the outcome that matters, the test should restart the Menu scene and assert that the PlayBGM AudioSource's volume comes up at 1, the value that was saved.